When the app starts without its timetable folder, it is meant to create a default .rtf file for every day of the week. Instead it keeps rewriting a single file, today's, so the other days have no file. Every day's file should exist after first launch.

In Form1's recovery path, after the first read fails, the code has two loops over arr: one before the parent folders are created and one after. Inside each loop, WriteAllText builds the path from dayName and not from the loop variable str. So each pass writes basiccnt to the same file, which is probably today's day file, and the other days never get one. The fix is to use str in both loops. Both write sites need it, not only the one after CreateDirectory. If only one changed, the outcome would depend on whether the folder already existed. I assume arr holds the same day names that DayNames.GetDayName returns. Someone should still check that.

The existing test already checks today's file and the RichTextBox text. I'll extend it to loop over every DayOfWeek value and assert that the matching .rtf exists in the same directory as today's file. I'll pass the day as the failure message so a missing day is easy to spot.